The loop that builds the service request form gives each field an unclear name, `said_itm`. That loop decides which fields get a control, which are marked required, and how dates, integers, floats, text and domain pickers are laid out. The unclear name makes the long loop body hard to follow and review. It should instead say plainly that each item is a service request field.

Nothing else may change. Every field must still get the same control, label, asterisk, length limit and ClassId as today. The sibling code nearby that has similarly opaque local names should get the same cleanup.

The form-building loop walks `serviceRequestFields` and binds each element to `said_itm`. It reads `Name`, `FieldType`, `IsNullable`, `Length`, `Alias` and `Domain` from that variable many times. It uses them to build the `prototypeField` key, look up the popup definition, rebuild the date format, handle ISSUESREPORTED and fieldtech, and append "*" to non-nullable aliases. It then branches on text, date, Int16/Int32 and Float32/Float64 types to create editors, entries and pickers. Every branch goes through that one variable, so its name is what a reader sees most often in this method.

The name gives no hint of what the item is. The body is long and deeply nested, so a reader has to scroll back to the `foreach` header to recall that `said_itm` is a field definition. The same pattern shows up next to this code: `datasetlistclosed`, `stackLayout` (which is actually a `CustomEntryField`), `kpis`, `mydoc` and `geoMyGeotable`. I want the names to describe what the values are.

I'm choosing `serviceRequestField`. It names the element type and reads naturally against the plural collection `serviceRequestFields`. I considered pulling the body into smaller methods, since the per-type branches are tempting candidates for extraction. I'm not doing that here. It would mix a structural change into what should be a purely cosmetic one, and the comments in the body stress ordering dependencies. One example is the date format being rebuilt in the same pass that creates the picker, before the TimeFormatType check. That order is easy to break while moving code around. Another option is to read properties once into locals, as the code already does for `nullable`, `maxLength`, `fieldAlias` and `domainObj`, and use those everywhere. That also changes more than it needs to, so a straight rename keeps the diff reviewable.

There are a few edge cases to check. The new name must not collide with anything else in scope; it differs from the collection only by the trailing "s", which the compiler will distinguish. The LINQ lambda `x => x.FieldName == ...Name` captures the loop variable, and that capture behaves the same after renaming. Values that feed the UI come from the field's properties, not from the variable's name: `ClassId = ...Name` on the NotRequired table, `Category` on each `MultiSelectOption`, and the `prototypeField` string. So the ClassIds that later code splits on '-' stay identical. I'll check that no string or reflection-based lookup refers to the literal text "said_itm".

In the sibling code I'll apply the same kind of rename. In the two close-request blocks, `datasetlistclosed` becomes `entryFields`, `stackLayout` becomes `entryField`, and `datasetlistclosedREQFLDNOTES` becomes `fieldNotesEntries`. The REQFLDNOTES lookup on `ClassId.Split('-')[0]` stays as is. Elsewhere, `geoMyGeotable` becomes `serviceRequestTable`, `kpis`/`kp` become `storedParts`/`storedPart` in the chip-highlighting loop, and `mydoc` becomes `matchingFiles` in the attachment tap handler. Every one of these is local to its method, so nothing outside changes.

Tests should confirm that behaviour is unchanged. For a given layer schema and popup definition, the form should contain the same children in the same order, with the same ClassIds, placeholders, asterisks, max lengths and editability. The same inputs should also produce the same notes text on close, the same highlighted ISSUESREPORTED chips, and the same cached attachment file. A successful build plus a snapshot of the generated `MainFormLayout` children, compared before and after, is the most direct check.